The workspace explorer's document generator lets a user list queries or dashboards, but the only action on that list is clearing it. Users want to save that list as a single dynamic document, the same kind the Registered Objects panel's documents explorer produces.

In the DockContentWorkspaceExplorer class, LabelClearDynamicDocument's click handler calls DocumentGeneratorControl.ClearDocuments, and that is the only action on the generator. Nothing turns the listed queries or dashboards into a saved document. The Registered Objects panel's documents explorer already builds dynamic documents from a generator solution. So I am not rebuilding that logic here. I reach it through FormMain.MainForm.DCProjectExplorer.DynamicDocumentExplorerControl and call CreateDynamicDocument with DocumentGeneratorControl.Solution. That way the creation, naming and registration behave the same as they do in that explorer.

The new handler is wired to a LabelCreateDynamicDocument click, so the designer needs that label. Whatever enables the clear label should probably also enable this one only while the generator lists queries or dashboards, which covers the empty case. I still need to check that CreateDynamicDocument exists and is public, and that it accepts the generator's Solution type. A test should confirm that clicking the label with a populated generator produces one dynamic document containing the listed items.